Several local names in the gameplay scripts are misleading or unclear. Examples are a position named as if it were a transform, generic placeholder names, and a variable named like a time that actually holds a time scale. There are also redundant casts on values that already have the right type. A readability cleanup is wanted so these scripts are easier to maintain, with no change in behaviour.

In this magnetic pickup Update, the local `targetTran` holds `transform.position`, so it is a Vector3 and not a Transform. Calling it a "Tran" invites confusion with `mpb.targetTransform = transform` a few lines further down, where a real transform is assigned. I'll rename it `targetPos` and update its one use in the `dirVect` subtraction. The same misleading name appears in ScreamerPerk, where it holds the head position, so it becomes `headPos` there. The `AddComponent<MagneticPickupBehaviourTweener>()` call is generic and already returns that type, so the explicit cast adds nothing and can go.

A rename or a cast removal cannot change behaviour as long as every reference is updated and nothing else is shadowed. I want to check that `targetPos` doesn't clash with another local in this method. The same pass covers the other scripts: redundant `(GameObject)` casts in SentryBehaviour, `component2`/`component3` in TankBossBehaviour, and `startTime` becoming `startTimeScale` in SnakeController. There is no new logic, so the test that matters is that the project compiles and pickups still snap or drift within `magnetRange` exactly as before.